The gacha edit form declares two controls with misspelled names: the gacha type label is `label_GacgaTypeCode`, and the model ID spinner is `numericUpDow_ModelId`. Other controls on the form, and elsewhere in these forms, spell "Gacha" and "numericUpDown" correctly. That makes the typos hard to search for and easy to copy into new code. Sibling forms have similar typos (Damange, Monter, Messae), which are being fixed in the same spirit. The controls should carry correctly spelled names, with no change to the form's layout, text, or behaviour.

Two fields in this form are misspelled. `label_GacgaTypeCode` sits beside `comboBox_GachaTypeCode`, and `numericUpDow_ModelId` sits beside `label_ModelId` and the other `numericUpDown_*` spinners. Both are ordinary private fields, so each misspelling appears in several places. There is the field declaration, the constructor call in InitializeComponent, the BeginInit/EndInit casts for the spinner, and the `Controls.Add` on `groupBox_Parameter`. There is also the property block with its designer comment header. Beyond the designer code, the spinner feeds `new IdProperty(...)` for `modelId`. The label's `Text` feeds the `FormInputDataChecker.CheckCode` call in the OK-time validation, which checks `gachaTypeCode.Code` against `GachaTypeCode.NULL`.

The fix is simply to rename both identifiers everywhere in the file. I'll do it consistently rather than leaving an alias or a wrapper property. These are private fields, so nothing outside the class should reference them by identifier. The compiler will catch any reference I miss, because the old names will stop existing. I'll also update the `// numericUpDow_ModelId` and `// label_GacgaTypeCode` comment headers, so the designer-style sections stay in step with the fields.

The one subtle part is the `Name` property. Today it is set to the strings "numericUpDow_ModelId" and "label_GacgaTypeCode". The designer normally keeps `Name` equal to the field name, so I'll change those strings too. Unlike the identifiers, the compiler won't check string lookups. Anything that finds a control by `Name`, such as `Controls.Find`, a resource file keyed by control name, or saved layout or settings, would silently stop matching. I probably have no such lookups for these two controls, but I still need to search the project for both old strings before relying on that. I also need to check any accompanying .resx for the form.

Everything else about the controls stays as it is. The model ID spinner keeps its `Location` of (115, 294) and its `Maximum` of 99999999. Its `Minimum` keeps the same decimal constructor arguments, along with the same `Size`, `TabIndex` 44, and right-aligned text. The label keeps its location (6, 48), `AutoSize`, `TabIndex` 25, and its text "ガチャタイプ". Because the label text is unchanged, the validation message built from `label_GachaTypeCode.Text` reads exactly as before. The order of `Controls.Add` calls is also kept, so z-order and tab behaviour don't move.

The same kind of cleanup applies to sibling forms. One has `numericUpDown_Switch_DamangeFloorFactor` and its label. Another has `groupBox_WaterMonter`, and a third has a local `errorMessae` in `button_Ok_Click`. These are separate files, and their control renames follow the same rule: identifier, comment header, and `Name` string together. I'll keep each one self-contained, so no file depends on another's rename.

For verification, the main check is that the solution builds with no remaining reference to either old name. A text search for "Gacga" and "numericUpDow_" should come back empty. Beyond that, a quick behavioural check should confirm a few things. The gacha form should open in the designer without errors, and the model ID value should still load into and save from `modelId`. Leaving the gacha type unset and pressing OK should still produce the message naming "ガチャタイプ". If there is any UI test that looks up controls by name, it should be pointed at the new names and should still pass.